The `dllImport` parsers for PriravikLocationIdServiceTable and the sibling entities read the `~`-separated header record as account, start date, end date. implement.ExpressFile reads the dates from positions 4 and 5, so the imported dates and account end up wrong. Imports should read the layout that ExpressFile uses.

Right now the FIELDS table for PriravikLocationIdServiceTable gives the record as AccountNumber, StartDate, EndDate, in that order. implement.ExpressFile, though, takes the dates from positions 4 and 5 of the header record. So this parser puts values in the wrong fields, and the other entities share the same fault: Region, Mileage, Country, Station, Surcharge and the rest. I'll redo the name table to follow the real layout. That means four leading slots, then StartDate at 4, EndDate at 5, then AccountNumber. Slots this entity doesn't keep get empty names. I'm not shifting indexes inside dllImport. The FIELDS array is the one place that describes the layout, so I keep it there.

For entities that carry an extra field, such as Station's Version, Country's RegionCode or Surcharge's flags, those fields go into the leading slots. How dllImport handles empty names still needs a look, so that blanks are skipped and not assigned. The same edit goes into every sibling parser. A test should feed a seven-field `~` line and check that StartDate, EndDate and AccountNumber come out of positions 4, 5 and 6.